The dialog setup code for new drafting views is full of explicit `(Item)` casts. They appear where fields and buttons are added to their containers and where `Content` and `ActionContent` are assigned. The casts add noise, make the layout harder to read, and hide the real types. Clean them up so the construction reads plainly and the dialog's look and behaviour stay exactly the same.

In the `NewDraftingViewDialog` constructor, each `Field` built for name, scale and scale value is cast to `Item` before `_contentRoot.AddItem` receives it. `_okButton` and `_cancelButton` are cast the same way before going into `_actionContentRoot`. `Content` and `ActionContent` are assigned the roots through `(Item)` casts too. These are upcasts, and the compiler would probably do them implicitly if `Field`, the buttons and the root containers derive from `Item`. That needs a quick check against the type hierarchy, and the build will confirm it. I plan to drop only the casts. The arguments, their order, the shared `SharedSizeGroup` that lines the labels up in one column, and the `ContentRendered` focus handling all stay as they are.

I'm doing the same kind of cleanup in the worksharing dialog. There `Close((int)DialogResult.Ok)` becomes `Close(DialogResult.Ok)`, which probably means a `Close` overload takes the enum directly. The edge case worth watching is overload resolution. If `AddItem` or the property setters have overloads for more specific types, removing a cast could bind to a different method, so I should look for such overloads before relying on the implicit conversion. No new tests are needed, since the behaviour doesn't change. Existing dialog tests, or a quick manual open, should still show three aligned fields and OK/Cancel buttons in the same order.